The WordPerfect text extractor mishandles extended characters stored as the four-byte sequence 0xC0, code, charSet, 0xC0. It reads the wrong character set and treats leftover bytes as text, so the output gets wrong or garbage characters. Such characters should decode correctly.

Right now the handler derives the character set as prefix minus 0xC0 and takes data[pos + 1] as the decoder byte. It then always advances by two bytes. When the prefix is 0xC0, that gives character set zero, which is wrong for the extended form. In that form the real character set sits at pos + 2 and a closing 0xC0 sits at pos + 3. Because only two bytes are consumed, those last two bytes fall back into the main loop and are probably read as text or as another function code.

I want to treat prefix 0xC0 as extended only when pos + 3 is still inside the data. If it is, I read the charset from data[pos + 2] and return pos + 4. Otherwise I keep the existing two-byte behaviour, so a truncated sequence near the end of the buffer does not read out of bounds. The early return when pos + 1 is past the end stays as it is. I am not checking that the trailing byte is actually 0xC0. Tests should decode a 0xC0-wrapped character using its real charset, confirm the bytes after it are not emitted, and cover a 0xC0 sequence cut short at the end of the buffer.